Wheel submenus pile up selection handlers each time they are refilled. The front and rear wheel menus are repopulated, probably when the player switches wheel type or vehicle. After that, moving through the list runs every earlier handler as well as the current one. Each old handler still holds its own wheel list, wheel type and vehicle, so one scroll can set the wrong mod or wheel type, or touch a vehicle the player has already left. Moving the selection should apply exactly one change, based on the menu's most recent contents and the current vehicle.

Right now both PopulateWheelsSubmenu and PopulateWheelsSubmenuRear end by attaching a new lambda to menu.SelectedIndexChanged. That lambda captures the local wheelIndexes list, the wheelType argument and the vehicle. Nothing removes the earlier lambdas, and the existing comment even says so. On a menu filled more than once, a single selection change calls SET_VEHICLE_WHEEL_TYPE and SET_VEHICLE_MOD (mod 23 front, 24 rear) once per handler. The last handler to run wins, and it may be an old one with an old wheel type or index mapping. The order also matters: SelectedIndex is set before the newest handler is attached, so that assignment can already fire the stale handlers.

The plan is to keep a dictionary from NativeMenu to Action. Each populate call replaces the entry for its menu with a fresh closure over the current list, wheel type and vehicle. A single forwarding handler is attached the first time a menu is seen, and it just invokes wheelMenuActions[menu]. I considered removing the old delegate instead. That would mean storing a handler per menu anyway and unsubscribing it, so a dictionary of actions behind one stable subscription is simpler. Clearing the menu's event isn't possible from outside the class either. Front and rear menus are different NativeMenu instances, so one dictionary can serve both methods.

I have to work out the ordering. I check whether the menu is already subscribed before storing the new action, then store the action, then set SelectedIndex, and only then subscribe if this is a new menu. That keeps the initial assignment from running old state on a refilled menu, because the action is already the new one. On a first fill, no handler from this code exists yet when SelectedIndex is set. One edge case stays: IndexOf can return -1 for a mod that isn't in the list. How the menu treats a -1 SelectedIndex is unchanged here, and the lambda body still needs a look for that case.

A test should fill the same menu twice with different wheel types and then change the selection. It should check that SET_VEHICLE_MOD runs exactly once, using the second fill's list, type and vehicle. The same check applies to the rear menu with mod 24. It should also confirm that setting the initial SelectedIndex during a refill doesn't apply anything from the earlier fill.